There is no test showing that a CAT (a test) assigned to an individual person of a company actually appears in that person's list of tests. The J49 requirement says it should. Without coverage, a regression in either the assignment saving or the per-user listing could go unnoticed, and users would not see tests assigned to them. A regression test for this behaviour is wanted.

The existing J49 tests check pieces in isolation. One checks that UpsertEntities on Assign_CAT_To_Entities_Service writes a row to cat_assign_entities_users_target with users_target_type 20. Another checks copying a CAT's level-question choice points. Nothing ties assignment to what the person sees. So I want an end-to-end test: create a company and a person, link them in company_people, and create an active cat_setting for that company. Then assign it through UpsertEntities with only a users target, whose label is "u : Ann", presumably the user prefix. Then call CATSettingService.Get_CAT_List_UserWise(person, 0).

I use the real services rather than inserting assignment rows by hand, so the test covers the same path the UI takes. Teams and notified-user lists are empty, not null, in case the service iterates them. The valid window is today to thirty days out, so the assignment is current. The company-specific title keeps runs distinct. The assertion uses Assert.Single on the list and compares its id to the setting, which pins down both that the CAT is present and that nothing else leaks in. I still need to check what the second argument, 0, means to Get_CAT_List_UserWise, and whether the company_people link is really required for the lookup.